The `drawString` method on `FontEx` currently does nothing, so callers that expect text to appear with a ClearType-created font get a blank result. It should actually render the given text at the given position using the font's face and size, so output is visible.

Right now `drawString` has an empty body. `FontEx` holds only the native `handle` from `CreateFontIndirect` and the `emHeight` set in `createClearTypeFont`, so nothing is drawn. The simplest working route is to build a managed `Font` and call `Graphics.DrawString` with it. The other route would be selecting the HFONT into the Graphics' HDC and using GDI text calls. That would actually use the ClearType handle, but it needs more interop and careful HDC release. For the managed `Font`, the instance needs the face name, which it doesn't keep today. So I'll store `faceName` alongside `emHeight` when `createClearTypeFont` builds the result.

The temporary `Font` goes in a `using` block so it's disposed per call. It's constructed from `emHeight`, which `Font` interprets in points by default. That may differ from how the height was used for the LOGFONT, so it probably needs a look. Brush is fixed to black. A test should confirm that non-empty text produces drawn pixels near (x, y).